Two calendar bugs. The 20th day of a lunar month is shown as "廿十" instead of "二十". Also, the previous-month and next-month buttons wrap within the same year: going back from January lands on December of that same year, and going forward from December lands on January of that same year. The buttons should cross into the adjacent year. At the first and last years in the year list they should do nothing.

The day-name conversion handles 20 as its own case and hard-codes "廿十". "廿" already means twenty, so the string is wrong. The correct form is "二十", and I'll change that literal directly. In cmdmonthup_Click, when commonth is at index 0, the Else branch sets the month to 11 and leaves comyear alone, and the code comment even says so. cmdmonthdown_Click does the mirror image at index 11. I'll turn each Else into an ElseIf that first checks the year bound, index 0 for up and comyear.Items.Count - 1 for down. Only then does it step the year and set the month, so at either end of the range the click is a no-op. I could keep wrapping the month at the edges instead, but that would quietly show the wrong year, which is the bug I'm fixing.

I set the year before the month. Both combos probably fire change handlers that redraw the calendar, and that still needs a look to be sure an intermediate state is harmless. Tests should cover: day 20 displaying "二十" (2024-02-29); crossing from 2026-01 back to 2025-12 and forward again; 1900-01 staying put on "up"; and the last year's December staying put on "down".